When an order on the PDA's PayOrder2 flow is paid partly with member points ("积分支付") and partly with a member card ("会员卡"), the card debit is still written even if the points payment fails. The customer can end up charged on the card while the order's points part never went through, and that leaves the member's balances and the sale out of step. If the order includes a points payment and that payment does not succeed, the card charge should be skipped. This applies to both the current PayName-based card lines and the older PayWay-only ("D") lines.

Today the handler runs two independent steps. First, if any SalesPayDetail line has a PayName equal to "积分支付", it builds the method parameters and calls InsertVipIntegralPay, stores the result in dt and logs it. Then, with no regard for that result, it checks for a member-card line. That is either a PayName containing "会员卡", or, for older clients, an empty PayName with a PayWay containing "D". If one is found it calls InsertVipCost and overwrites dt with the card result. A failed points deduction is therefore only visible in the log. The card debit goes ahead regardless.

The fix is to remember whether the points step succeeded and make the card step depend on it. I'll introduce a boolean that defaults to true, so orders with no points line behave exactly as before. Inside the points branch I'll set it right after the call, based on the returned StatusNo. The success code this data layer uses for dt.StatusNo is "-100". That matches how I read the rest of this method, but I should confirm it against InsertVipIntegralPay's return contract before relying on it. Both card branches, the PayName one and the legacy PayWay "D" one, then get that flag as an extra leading condition. Adding it to only one of them would leave older clients still double-charging.

I considered returning early from the points branch on failure. But dt is what the method goes on to use, and bailing out at that point could skip logic further down the method, such as the POS sale insert or whatever builds the response, that I haven't traced yet. Gating only the card calls is the narrowest change. It also leaves dt holding the failed points result, so whatever reads dt afterwards should see that failure instead of a card-success status that hides it. I still need to check that the code after this block treats a non-"-100" dt as a failure the caller can see.

On edge cases, if dt came back null, reading StatusNo would throw. Whether InsertVipIntegralPay can return null needs a look. If it can, the flag should also treat null as failure. When an order has a points line but no card line, nothing about the card path changes; the flag simply goes unused. When an order has a card line but no points line, the flag stays true and the card is charged as before. Nothing else in this file needs to change for this.

Tests should cover four cases. A points-plus-card order whose points call returns "-100" still invokes InsertVipCost. The same order with any other status never invokes it, for both the PayName card line and the legacy empty-PayName, PayWay-"D" line. A card-only order is unaffected.